Reopening an existing order on the order screen rewrites its stored ValorProdutos and ValorNota from the sum of its items. Any total that includes more than the items, such as freight, is lost just by viewing the order. Opening an order should only read its totals.

Today, loading an order ends with a call to AtualizarGrid. That always calls AtualizarTotais, which runs an UPDATE setting ValorProdutos and ValorNota on Movimento to the sum of TotalItem before reading the totals back into the header boxes. So merely viewing an order overwrites a ValorNota of 159,70 (items 149,70 plus 10,00 freight) with 149,70. The write belongs only where items actually change. I'll give AtualizarGrid a flag that defaults to writing and pass it on to AtualizarTotais. The load path passes false, and the new-item delegate becomes a lambda calling AtualizarGrid(), so item edits still recompute. Other callers of AtualizarGrid keep the default, but I should still check that none of them is a read-only path.

The existing test reopens an order whose total is 149,70. I'll update it so that before reopening it sets ValorNota to 159.7 directly. It then asserts that txtValorNota shows "159,70" and that the database still holds 159.7.